The tab form that sits above a file list (FrmBack) is hard to read because its fields use meaningless names. The grab offset is xx/yy, the drag flag is zz, the mouse-down screen position is x1/y1, and the owning list is fm. Anyone fixing the click-versus-drag logic or the tab-follow behaviour has to work out what each one means first. Please rename these fields, and the related local variables, so their purpose is clear from the name. Behaviour must not change: dragging, click-to-show, the back-colour menu and closing should all work exactly as they do today.

Right now FrmBack keeps its interaction state in fields with opaque names. In MouseDown the form sets zz to 0, stores the client-relative e.X/e.Y in xx/yy, and stores the screen Cursor.Position in x1/y1. MouseMove repositions the form while zz is 0, subtracting xx/yy from the cursor position, and moves the list to the same top-left corner. MouseUp resets zz to -1. MouseClick works out how far the cursor moved since x1/y1 using x_moveX/x_moveY. If the move is under 5 px on both axes, it treats the action as a click and shows the list. The list itself is held in fm, and it is used all through Load, FormClosing, the menu handler and the menu-building code.

Nothing here is broken. The issue is readability: xx and x1 look like siblings but hold different kinds of coordinates, one client-relative and one screen. zz reads like a counter when it is really a drag-in-progress flag, and the comment next to it is the only clue. A maintainer can easily subtract the wrong pair, so the names should carry that meaning.

I'll rename xx/yy to grabX/grabY because they are the offset inside the tab where the user grabbed it. x1/y1 become downX/downY, the screen position at button-down. zz becomes drag, and fm becomes filer, which matches its type, Filer1. The locals x_moveX/x_moveY become moveX/moveY. I considered going further and turning drag into a bool, since it only ever holds 0 or -1. But that changes the comparisons and the documented "0 while held, -1 otherwise" contract, and this is meant to be a pure rename. So I'm keeping it an int with the same values and the same comment. I'm also leaving ht and isclose alone; they are at least somewhat descriptive and are outside the confusing drag/click cluster.

fm appears in many places: the constructor, both branches of FrmBack_Load, the getAdmin activation call, FormClosing clearing fb, MouseClick, MouseMove's SetBounds, the menu click handler (execute, the detail array write at index 25, fbColor, Btn_Explore_Click) and the menu-building code (gettxtDir, getFilter). Every use must be renamed consistently, or the form won't compile. The fields are private to the form, so probably nothing outside references them. I still need to check the designer partial and any other partial class pieces for uses of fm, xx, yy, zz, x1 or y1 before I call it done. The Filer1 members reached through the field (fb, isvsbl, isload, detail, detail_str, fbColor) keep their names.

The edge cases are the same as now, and I must not disturb them. The 5 px threshold stays strict on both axes. The absolute-value handling of the move stays. MouseClick checks isclose before the right-button early return. The list follows the tab's Location after SetBounds. Operand order matters: the move is computed as downX minus the current cursor and then made positive, so the sign flip stays tied to the right variable.

To verify, I'd pin down behaviour rather than names. A press and release within 4 px on each axis should show the list and set isvsbl. A move of 5 px or more on either axis should not show it. While dragging, the tab and list top-left corners should stay together and the tab should not jump under the cursor. A second left click should hide the list through isclose. Closing the form should still null fb on the list.